Column layouts for the tree list control are meant to follow each staff member the same way grid layouts do: whatever column order and widths someone leaves behind should come back the next time that screen opens. Only the grid side of this has a test today, so the tree list's save and load through the staff member's stored settings can break without anyone noticing. I want a test that saves a tree layout for a staff member, rebuilds the tree, and checks that the order, widths and captions come back. Test rows must be cleaned up afterwards.

The existing database test points `RelateGridControl.ConnStr` at the stub SQL Server that `Drive()` starts, picks a random `LoginStaffID`, exercises grid settings, and then in a `finally` block opens a connection and deletes from `GridSettings` every row for that StaffID. The tree list (`RelateTreeList`) also has `LoadGridSettings` and `SaveGridSettings`, but nothing covers them against the database. Since both controls write to the same table, a regression in the tree path would go unseen.

I'll add a test that mirrors the grid one. First I move the delete-by-StaffID cleanup into a small static helper so both tests call it from their `finally`. The alternative, a second inline copy, would just duplicate the same block. A second helper builds a fresh tree with two columns, Description and Type, in that order. It sets `FileName` to an empty string so no settings file takes part, and only the staff member's layout in the database decides the result. Otherwise a file layout could mask a broken database round trip. The file needs a using for `DevExpress.XtraTreeList.Columns` so it can build `TreeListColumn` objects.

The flow matters. The test loads "FollowUp" first, with no row for that staff member yet, so it also checks that loading copes with missing settings. Then it moves Type to visible index 0, widens Description to 210, and saves. A brand-new tree then loads the same key. Using a new instance is the point: reusing the first tree would prove nothing about persistence. The StaffID is 900000 plus a random number below 99999, which keeps it away from real staff rows and from other runs. Cleanup runs whether or not the assertions pass.

The test should pin down three things on the reloaded tree: Type's VisibleIndex is 0, Description's Width is 210, and Description's caption is "DESCRIPTION". The tree was built with the caption "Description", so the last check captures the caption handling I expect on load, probably upper-casing. I should confirm that against the control before relying on it. Column lookups go through field names, for example `Columns["Type"]`, which the helper sets to match.